The Bpmn2 transformation code no longer compiles against the current PowerDesigner interop types. Where a reversed resource flow symbol has its source and destination ends swapped and its points reversed, the types no longer line up. The build needs to pass again, and flows should still be reversed the same way.

In the ResourceFlow reversal path, the code saves resFlowSym.SourceSymbol into a PdB.BaseObject local. It then assigns the destination symbol as the new source and the saved object as the new destination. After that it rebuilds the point list and assigns newPoints as a PdB.PtList to ListOfPoints. The interop types these properties expose probably changed. SourceSymbol no longer converts implicitly to PdB.BaseObject, and ListOfPoints now expects a PdC.PtList instead of a PdB one. The other files make matching fixes, with explicit casts on linkSymbol.SourceSymbol and DestinationSymbol and aliases for PtList and ARect.

I'll add explicit casts rather than restructure the logic, so the swap and point reversal behave as they do now. One edge case is the cast of newPoints. If the "as" conversion yields null, the cast passes null through just as before. If the runtime object is not actually a PdC.PtList, the explicit cast throws where the old assignment did not compile at all, so that conversion still needs a look. A test should reverse a resource flow and check that the source and destination are swapped and the points come out in reverse order.